The operation/surgery data access code cannot run against the NHibernate model yet. Its queries cover operation applications, operation schedules, operation names, reports, masters and the patient master index, but these entities have no identifier mapping. Queries and updates against those tables should work so that the surgery planning, scheduling and status screens can load and save data.

The mapper registers identifiers class by class. Orders and CareReport use ComponentAsId on their Id, and PatsInHospital uses a simple Id on PatientId. After that, CompileMappingFor builds mappings for every exported entity type. The new operation classes also need their keys declared, otherwise the new DAOs can't query, delete or update them. I follow the same pattern. Entities with composite keys, such as OperationApply whose Id carries PatientId, VisitId and ScheduleId, get ComponentAsId. OperationSchedule is keyed by its ScheduleId property, OperationItemData by SerialNo and PatMasterIndex by PatientId, so those get a plain Id. I am inferring the composite key structure for OperationMaster, OperationName, OperationNamePerformed, OperationReport, Operation and ScheduledOperationName, so I still need to check their model classes.

ScheduleId is a nullable decimal, so the single-column key convention has to name the column correctly. The component key classes probably need proper equality. A test should build the session factory and run simple HQL against OperationSchedule and OperationApply, including the select-max and update queries OperationScheduleDAO uses.